After interactive Microsoft sign-in for the source mailbox, the app marks the user as signed in, but the mailbox is never actually connected. Later export steps, such as reading contacts and events, then fail. The other account type's sign-in also leaves later requests without the token they need. Signing in should leave the account ready to export straight away.

After AcquireTokenInteractive, the handler stores the result and sets iAsyncThreadRet to ZEDL and bisAlreadySignedIn to true. It never builds the Graph connection, so later calls through ConstantsDll.graphClient, such as Me.Contacts.GetAsync and Me.Events.GetAsync, probably find no usable client. I will await WebApiCallAwaitAPI1ConnectOA1_Graph right after the sign-in flags are set, inside the same try block. That way a failure to connect goes to the existing catch handlers instead of escaping. I could have deferred the connection to the first export call, but then every caller would need the same guard. I still need to check whether the silent-sign-in path already connects, so both routes end up in the same state.

In the other path, Constants.class1Obj.ZAuth() appears to leave its token in ConstantsDll.ZATD, while later requests probably read ConstantsDll.ZAT. So I copy ZATD into ZAT immediately after the call. That copy runs before the iRet check, so it also happens when iRet is not ZEDL. I should confirm the failure branch stops before anything reads ZAT.

Tests should pin down two things. After interactive sign-in, graphClient is non-null. After ZAuth, ZAT equals ZATD.